The near-miss hints for the madness consecration ritual judge a site by their own copies of three rules: whether a ritual is already running nearby, whether it is evening, and whether the ley line is cooling down. The site watcher that later decides whether the ritual really fires has its own versions, and the two can disagree. A player can then be told the wrong reason, for example a cooldown when cooldowns are configured off. The hints should always follow the watcher's rules.

When a player stands in a copper-lantern chamber, the near-miss check in RenteVoModSystem returns early if any action host's Epicentre is closer than 20 blocks. It then works out the day fraction from the calendar and compares it with EveningStartFraction and EveningEndFraction. It also calls LeyLineCooldowns.GetCooldownRemaining directly. RitualSiteWatcher already has IsEvening, IsLeyLineOnCooldown and IsRitualActiveNear, but they are private, so this code re-derives the logic. The copies have already drifted. The watcher's IsLeyLineOnCooldown returns false whenever LeyLineCooldownDays is zero or negative, and the inline version has no such guard. IsRitualActiveNear also handles a null or empty host set on its own terms.

I could copy the missing guard into the inline code, but that keeps two sources of truth. Instead I'll make the three watcher methods internal and call them from here, so the hint and the real trigger share one definition. SiteWatcher and ActionHosts are already null-checked before these calls. EveningStartFraction and EveningEndFraction may no longer be used in this path, so I should check whether they are still referenced anywhere. Tests should cover three cases. With cooldown days set to 0, no LeyLineCooldown reason appears. At exactly the start fraction the hour counts as evening, and at the end fraction it does not. An active host nearby suppresses registration, using the same radius the watcher applies.